The grouped collection view, which turns an observable source into one entry per property value, has no test of its own in CollectionTests. I want coverage showing that the groups follow the source as items come and go, and that groups which empty out are cleaned up.

ToGroupedCollection takes a dispatcher, a property name, a factory that builds a group from a key and its items, and a cleanup callback. Filtered and the other collection helpers already have tests here, but grouping has none. Meanwhile a number of narrow or duplicate tests elsewhere in the suite are being trimmed, so the test I add should cover a lot in a few lines. The behaviour to pin down is that grouping keeps first-seen key order, counts members per key, drops a group when its last item leaves, creates a group when a new key shows up, and calls cleanup exactly once for the dropped group only.

I'll use a small sealed record Part with Name and Kind and group on Kind by nameof. The InlineDispatcher keeps everything synchronous. The factory returns a (key, items) tuple, so there's no need for a dedicated group type. The source starts as x, y, x. Removing the only y and then adding a z should leave "x:2" and "z:1" in that order. The cleaned list should then hold only "y", which also shows that x survives and is not rebuilt.